When a compliance rule is turned into a query, the first entry in any search condition (a predicate, a freshly opened group, or the first WHERE filter) gets an explicit And relation even though nothing sits to its left. Worse, the person and tenant filters added after the rule's own conditions are joined with Or. The query then returns rows that match either filter instead of both. The first entry of every condition should carry no relation at all, and the person and tenant filters should be combined with And so that results are restricted by all of them.

Right now the builder walks the rule's predicates and opens groups at each index. The outermost group opened at an index takes the rule predicate's relation, and any inner groups opened at the same index take And. When a predicate is the first one in its condition, the code forces its relation to And. After the rule conditions, the code appends a PersonId filter when the rule has no PersonId column, and it always appends a TenantId filter. Each of these uses And if WhereConditions is empty and Or otherwise.

The Or is the real defect. With a non-empty WHERE list, the TenantId filter is ORed against everything before it, so it does not narrow anything. The And on leading entries is a quieter problem: it encodes a relation that doesn't exist. It works only if whatever renders the conditions happens to drop a leading operator. Separately, because the outermost group always takes the rule predicate's relation, a group opened as the first thing in its enclosing condition can inherit a relation such as Or from the rule, which makes no sense there.

I'll use RelationalOperator.None for every "nothing to the left" case. That covers the first predicate in a condition, inner groups opened at the same index, the outermost group when its enclosing condition (the top of openedSearchConditions, or searchConditions) has no predicates yet, and the first WHERE entry. Later WHERE entries switch from Or to And. I could have kept And as a harmless leading marker and relied on the renderer to skip it, but an explicit None makes the model say what it means. It also stops a rule's Or from leaking onto a group that opens its container. I need to confirm that the renderer emits nothing for None and that no other code compares a first entry's relation to And. Those are probably the only consumers, but they still need a look.

One edge worries me. The check for an empty enclosing condition looks at its Predicates count. If nested groups are stored somewhere other than Predicates, a group following an earlier sibling group could wrongly get None. I need to check how nested conditions are attached before relying on that count. The tenant filter is still appended even when tenantId is null. I'm leaving that behaviour untouched.

Tests should cover several cases. A rule whose first predicate opens one or more groups should give None on the outer group and on each inner group. A group opened after existing predicates should keep the rule's relation. The first predicate inside any group should have None. For the WHERE list, test both cases. When the rule has no PersonId column, the person filter gets None if the list was empty and the tenant filter gets And. When the rule has a PersonId column, the tenant filter gets None if nothing came before it. Any non-first filter must never be Or.